The launcher's theme colours are written out as raw hex strings all over the UI code. The same values, such as the near-white text colour, the panel and card backgrounds, the standard border line and the tag background, are repeated in helper defaults and in every window and status message. That makes a palette tweak a risky search-and-replace and lets near-duplicates creep in. I want the shared UI builders to take their default colours from the one named palette the rest of the code uses. Every screen should look exactly the same as it does today.

The small builder helpers in this class hard-code their colour defaults. Txt defaults its foreground to "#FAFAFA". Box defaults to a "#CC13141E" background with a "#2D2D42" border. TagPill's background defaults to "#242538", and CardBtn defaults to "#D9171825" with the same "#2D2D42" border. NavBtn already refers to a White name for its active foreground, so the class has the start of a palette. The defaults just don't use it. The same literals are repeated in the dialog and status code elsewhere, where "#09090D", "#4ADE95", "#FFC36C" and "#9E9DB2" keep turning up.

My plan is to have the defaults point at named palette entries. Txt gets White, Box gets PanelBg and Line, TagPill gets TagBg, and CardBtn gets CardBg and Line. The border shared by Box and CardBtn becomes a single Line name, so the two can't drift apart. The main constraint is that C# optional parameter defaults must be compile-time constants. These names have to be const string fields, not static readonly ones, or the signatures won't compile. White is already used in NavBtn's expression, but I still need to confirm it is declared const before it can serve as Txt's default. The same applies to every new name.

I'm not going to turn every literal in these helpers into a constant in this pass. TagPill's text colour "#C8C7DA" and its fixed "#33344D" border, and NavBtn's inactive "#C2C1D4" and "#309462FF" highlight, appear only once each. Naming one-off values adds noise without removing any duplication. I could also have made the helpers take brushes instead of strings, but that would change every call site's type for no visual gain. Keeping string defaults leaves every existing caller source-compatible. Callers that pass their own colours, such as the link rows in the Steam & Discord dialog that call Box with "#141524" and "#2F2F48", behave exactly as before.

The rest of the work is in the callers. The account menu, the link-required dialog, quick setup, the install flow and the bridge status lines should switch their repeated literals to the same palette names: Night, White, Green, Gold and Muted. Those names need to exist as constants visible from each of those files. That works probably because the files share this partial class, or a static import of it, but I should check. One caller also drops an explicit Gap<Button> type argument in favour of inference, which should resolve to the same overload.

A test should pin each palette constant to its old literal. White must equal "#FAFAFA", PanelBg "#CC13141E", Line "#2D2D42", TagBg "#242538" and CardBg "#D9171825". Then I can check that Txt, Box, TagPill and CardBtn built with no colour arguments produce brushes of exactly those colours. A small check that a Box with explicit arguments keeps them would guard the override path.